The orders data project fails to build because its imports of the Ecat windows binder helpers do not resolve. The order service code needs to compile again, with no change in behaviour, so the new order-services and schedule tests can run against it.

This file imports QUANOTO.Utility.Objects.Objects.EcatWindowsBinder with a plain using directive, which treats it as a namespace. It is probably a class, so the directive fails to resolve. A using static directive brings its static members and nested types into scope instead. The catch is that the binder probably has its own nested OrderHeader, OrderDetail and SpecialInfo types. Those would clash with the same names imported from QUANOTO.Ecat.Orders.Data.OrderService and make every unqualified use ambiguous.

I could fully qualify each use, but that touches many lines. Three file-level aliases pointing those names at the OrderService types settle the conflict and leave the method bodies alone. I assume the rest of the file means the OrderService types by those names; that is worth checking. The sibling file in this namespace has the same directive and needs the same fix. The new OrderServicesTests, which insert, read and update an order, will confirm that the code builds and the right types are bound.